The Silverlight app's domain layer still carries the old product name: the repository class that records standard resource and data locations is named ZenmeNixRepository and sits in the ZenmeNix namespace. The app is becoming DiLand, so this class and its namespace should use the DiLand name, consistent with the rest of the rebranded code.

Right now the repository lives in ValnoRa.ZenmeNix.SL.SilverlightApp.Domain and is called ZenmeNixRepository. It has a static Current property that nothing in the class assigns, and a constructor that builds every location as a fixed child name under the root directory it receives. I only want to change names here: the namespace becomes ValnoRa.DiLand.SL.SilverlightApp.Domain, and the class, its constructor and the type of Current all become DiLandRepository. The path logic stays as it is. I am not keeping a type alias or a shim under the old name. The other SilverlightApp namespaces are moving to DiLand at the same time, and a leftover old name would only make things confusing. The summary comment still says "ZenmeNix resources". I may leave that wording alone for now.

Callers have to follow. For example, the composition view reads DiLandRepository.Current.ClipartsDirectory, and their using directives need to point at the new Domain namespace. Some names stay under ZenmeNix for now, such as ValnoRa.ZenmeNix.Flexy and ZenmeNixAppCoreBase. I still need to check whether any XAML or reflection refers to the old type by its string name. The main check is that the project builds. A test should confirm that DiLandRepository.Current stays null until something sets it, and that the directories are still built from the given root.